Several test classes each carry their own copy of the timer loop that answers the program's modal warnings while a handler runs, and the copies have drifted. One answers OK and disposes the timer in a `using`. Another takes the answer as a parameter. A third also drives a specific dialog. The parameterisation tests should use the one shared way of pressing a handler and collecting warning texts, with no private variant, so that a fix there applies everywhere. Their class summary also points at a notes file outside the project and should stop doing so.

In the parameterisation tests, every handler that can open a warning goes through a private `Responder(Action)`. It starts a 50 ms WinForms timer, disposed by a `using`. On each tick it collects the first `Label` text of every open `Ventana` and sets that window's `DialogResult` to OK, while the action runs once after the timer starts. It then returns the collected texts. `Nuevo` uses it to close the open project, `FijarOpcion` to set a cell value, the combo path to change `SelectedIndex`, the validating path to call `parametrosDataGrid_CellValidating`, and the RTF test to press `btnExportToRTF_Click`. The budget tests and the material tests have near-identical copies. The material copy can also act inside a typed dialog by posting an action with `BeginInvoke` and then closing the dialog. `Programa` already exposes `Pulsar(object, string, params object[])`, documented as calling a handler and accepting each modal window.

The problem is duplication, not a wrong result. Three timer loops with slightly different rules about which windows they answer and how they dispose the timer is the kind of thing that breaks in one class and not the others. So I am folding everything into `Programa`. The existing handler overload stays. A second overload wraps an arbitrary `Action` with a response that defaults to OK. A generic form for a dialog `T` covers what the material tests need. With those in place, this file needs no helper of its own, and the `Timer` alias only served `Responder`. I'll confirm nothing else in the file refers to `Timer` before dropping the alias.

I could instead move this file's `Responder` into a shared place as it is. But it only knows one answer and nothing about dialogs, so the budget tests (which answer with a caller-chosen `DialogResult`) and the material tests would still need their own code. One core routine with thin overloads is the option that actually removes all the copies.

Each call site maps directly onto the new overloads. Handler presses become `Programa.Pulsar(obj, "name")`. Property assignments become `Programa.Pulsar(() => ...)`. The validating call passes its sender and event args explicitly, because the handler overload only substitutes `{ null, EventArgs.Empty }` when no arguments are given. That substitution changes one thing: `btnCerrar_Click` used to receive `definicion` as sender and will now receive null. The RTF handler already got null, so nothing changes there. I still need to check that the close handler does not read `sender`. The `List<string>` results keep flowing into `avisos` and the assertions unchanged.

I also want to keep the behaviour this file relied on. Every warning should be answered with OK. The returned texts should come from the first `Label` of each `Ventana`, in the order they appear. The timer must be disposed even if the handler throws; the budget copy uses try/finally for this and the shared routine should too. For the non-dialog path, the generic core is given a form type that never opens, so only warnings get answered.

The class summary mentions a notes path under /work that is not part of the project, so I'll drop that reference and keep the description of the catalogue rules. For tests, this file's existing facts are the check. `ExportarRtf_EscribeCadaParametroConSuValor` asserts that pressing export without a title yields exactly `"Indique el título del proyecto."`, and it needs the second press to continue past the missing-viewer warning. The validating and combo paths check the collected warnings. If all of these pass unchanged, the shared helper returns the same texts as the private one did.